Many test classes each repeat the same five steps to set up a fresh profile: make a uniquely named folder, select the device, write profile.xml, and load it. The copies drift and clutter the tests. One shared way to get a loaded fresh profile is wanted.

Today this test builds a "database-test-" name from a new Guid and creates that folder under App.PathProfiles. It calls Devices.SelectDevice("CS902"), serializes a Profile with channels "CS", and asserts Profile.Load succeeds. Report, calibration, LIMS, autec and the board program test carry near-identical copies, and device and measurement tests each keep a private LoadNewProfile. I want one shared helper on the test fixture that takes a name prefix, a device model and optional channels defaulting to "CS".

It should return the folder name, because the LIMS test needs the full profile path. Keeping the prefix per test class keeps folders traceable by class. The order matters and must stay the same: select the device before serializing, since writing a profile asks the device for its name. The steps after loading, CreateProfile, CheckProfile and DataInit, stay in each test. The existing tests pin this behaviour once they run through the helper.